On the Invoices screen, a saved tab layout can squeeze the invoice search panel narrower than it can be used. The guard that should stop this compares the wrong saved size. A saved first-pane width that is too narrow goes through unchanged, and a good one can be overridden. The search panel should always open at least at its minimum width, and otherwise at the saved width.

When a TabPreference is applied to the invoices control, the code decides where splitInvoice goes. It is supposed to clamp the splitter to invoiceSearchControl1.MinWidth. The condition, though, checks m_TabPreference.Size2.Width, and the else branch uses Size1.Width. So the check and the value it guards come from different panes. A preference with a narrow Size1 and a wide Size2 sets the splitter to that narrow Size1 width and cuts the search control. The reverse case, a wide Size1 with a narrow Size2, gets clamped for no reason. The fix is to test Size1.Width, the value actually being applied. I keep the strict less-than, so a width equal to MinWidth is used as saved.

The test I'm adding goes into the screen tests. It opens "Invoicing/Invoices" through the window, answering OK to any dialog the screen raises on opening. It then casts the screen to StandardInvoiceControl and sets TabPreference with Size1 of 100×100 and Size2 of 400×400. It asserts that splitInvoice's SplitterDistance equals the search control's MinWidth. That pins down the mismatched case. It probably relies on MinWidth being above 100, which is worth confirming. I'll also update the partial class summary to mention the invoices screen's layout.